The word-guess browser overlay only understands the classic word game's state: category, masked word, solved count, hint and skip prompts. Hangman and Emoji Hunt each write their own state JSON (word-state.json in the app data folder, wordhunt-state.json in the overlay folder), and the stream overlay never displays it. Emoji Hunt also points at its own separate page. Streamers should be able to add one browser source that shows whichever of the three games is running, with that game's own prompts and results, so they don't have to juggle several overlay URLs.

Right now the embedded HTML template polls the state URL, compares `s.id` with the last value it saw, and then fills four fields. `meta` shows category, difficulty and solved count. `word` shows the masked word. `flash` shows the run-complete, solved, given-up, hint or skip prompt. `foot` shows the next intensity and the top player. Every field name it reads (solvedCount, nextIntensity, hintAvailable, giveUpReady, skipVotesNeeded) belongs to the word game. The hangman and emoji hunt writers build their own anonymous state objects and serialize them to separate files. That is why neither game appears on the overlay.

My plan is to route both writers through overlay helpers that feed the same state endpoint, and to make the one template dispatch on the payload. Hangman identifies itself with `mode === 'hangman'` and emoji hunt with `game === 'emoji'`. Anything else takes the existing word-game branch, so current setups keep working. I could write three separate pages, which the old emoji page suggests, but then each game needs its own browser source and its own copy of the polling and styling. One page with three branches is smaller, and it is why I am pointing `EmojiHuntOverlayUrl` and `EmojiHuntOverlayFilePath` at wordhunt.html.

The change key needs care. Each game probably counts its own ids, so two games could share an id value, and the overlay would then skip the render when the game switches. I will build the key from `s.mode || s.game` plus `s.id ?? s.stateId`, using `??` so that an id of 0 still counts. The visibility test also grows. Besides `active`, `solved` and `runComplete`, it checks `running`, `won` and `lost`, so the box stays up at the end of a hangman round. I also shuffle the per-game content every render: the emoji row is rebuilt and `info` is cleared, so nothing from a previous game lingers.

Emoji rendering is the fiddliest part. When the state carries a `twemojiBase`, I turn each emoji into hyphen-joined hex codepoints and load the matching SVG, keeping the emoji as alt text. Twemoji file names drop the variation selector fe0f on plain emoji but keep it in ZWJ sequences, so I strip fe0f only when 200d is absent. With no base, the raw characters are appended as text. For the emoji hunt answer pairs, I prefer `answerBreakdown`. If it is missing or empty, I pair `readings` with `emojis` by index, which assumes the two arrays line up; I should check that in the emoji hunt state. The shape row joins groups with three spaces, which is why `#word` needs `white-space:pre-wrap` to keep them.

Hangman gets its own texts: the trigger-word instruction, the masked word, a wrong-letters line in `info`, a win or hanged flash, and a wrong-count and percent footer. Emoji hunt shows the tip, the locked parts and the pairs in `info`. Its flash covers run completion (optionally at max), the solve with the answer, give-up with the answer, a server-supplied `flash`, and the hint and skip prompts. I pull the shared header into a helper so the emoji hunt and word branches format it the same way. The overlay write helpers themselves still need checking: does the hangman path still produce a file anywhere that other tools rely on, and do the field names above match what the writers actually serialize?

A test should render the template against three sample payloads and check each field. It should check that a game switch with an equal id still triggers a render, and that an id of 0 is handled. It should check that a ZWJ emoji keeps fe0f in its Twemoji URL while a single emoji loses it, and that hangman's won and lost states keep the box visible.